Several main-window controls do nothing when used. Picking the Office 2010 Blue theme leaves the palette unchanged. The Z–A sort item does not re-sort the channel list. The "chat in new window" item does not move the chat. Hovering the Facebook, Twitter and Google+ labels shows no hint, and leaving them does not clear it. The same is true of other controls and background jobs across the form. The code that should respond already exists but never runs. Each of these controls should trigger its intended behaviour once per user action, as the working menu items already do.

In this part of MainForm, methods such as ApplyThemeColors, SortByNameDescending, UpdateChatPanelLayout and the Show/Hide label methods for FacebookLabel and LblTwitter, plus ShowGooglePlusLabel, are fully written. ApplyThemeColors switches the form, FrmNewWindows and FrmChat to Office2010Blue. SortByNameDescending calls PopulateChannelList(False) and flips the TsSortByNameAZ/ZA checks. Each label method sets or clears text from StringTable. None of them has a Handles clause, though. Nothing visible subscribes them to an event, so they are dead code. That is exactly the symptom: the menu items and labels exist, but clicking or hovering them has no effect.

The cause is missing event wiring, not broken logic. The fix is to attach each method to its control's event: TsThemeBlue.Click, TsSortByNameZA.Click, TsChatNewWindows.Click, and MouseHover/MouseLeave on FacebookLabel, LblTwitter and GooglePlusLabel. I could call AddHandler from the constructor or the Load handler instead. But the partial class already uses declarative Handles clauses elsewhere, for example ClearLabelMessage on YouTubeLabel.MouseLeave and UpdateLoadChannelsMenu on TsLoadChannelsTrue.Click. Handles keeps the subscription beside the method, and it cannot be added twice if Load runs again. Handles needs each control to be a WithEvents field. That is probably true of designer-declared controls, but I still need to check it, or the project will not compile.

The same gap exists in the sibling partial files, and I am fixing it there too. The YouTube hover label, OpenHomePage and OpenDownloads need wiring, along with TxtSearch.TextChanged and TsThemeSilver.Click. The background workers need it as well: BacUpdate, BgwXml, BgwList and BgwGetSettings DoWork/RunWorkerCompleted, plus TsCreateList and BtnFullScreen. Some handlers should serve both the toolbar and tray copies of a menu item, so those Handles clauses list both, for example TsLoadChatFalse and SysTryLoadChatFalse, or EnglishMenuItem and SysTryEnglish.

The main risk is double firing. If the designer file or some initialisation code already does AddHandler for any of these events, adding Handles makes the method run twice per action. For most handlers that is only wasted work. UpdateChatPanelLayout is different: its first run, while FixedPanel is None, pins Panel2, and later runs only uncheck TsHChat. A double invocation would run the first-run path and then immediately the later-run path as well. Toggling sort checks twice would also be harmless but wasteful. A DoWork handler run twice would do its work twice. So I need to search for existing AddHandler calls against these exact events before relying on Handles.

Tests should check each control after the form loads. Clicking TsThemeBlue sets PaletteMode to Office2010Blue on the form, FrmNewWindows and FrmChat. Clicking TsSortByNameZA leaves ZA checked and AZ unchecked. Hovering each social label sets its text to the matching string, and leaving clears it to String.Empty. Each handler should also run exactly once per event. A counter or a check on UpdateChatPanelLayout's one-time splitter pinning would catch a duplicate subscription.